The UI tests that drive the database add/change dialogs repeat the same form-filling code in several places. The test that adds databases through the main window's dictionary fills "DatabaseEditForm" with an inline block. The backup-database tests use a helper that only knows "FrmBackupDataBasesDM" and cannot set the connection string, so they chain an extra inline step to fill it. I want all these tests to share one form-filling step that works for either dialog and can set the identifier, connection string and description. Behaviour should stay the same, and the tests should get shorter and easier to extend.

Right now there are two ways of filling a database dialog in this test class. In the loop over "BazaC" and "BazaD", an inline lambda passed to Okna.PoKolei waits for "DatabaseEditForm". It sets txtId, txtConStr and txtDescription, then clicks btnTest and button1. Separately, WypelnijBazeKopii returns a Func<bool> that only targets "FrmBackupDataBasesDM". It sets txtId when the id is not null, always sets txtDescription, and clicks whatever buttons it is given. It never touches txtConStr. That gap is why BazaKopiiDodanaIZmienionaWFrmBackupDataBasesDM and PustyIdentyfikatorWFrmBackupDataBasesDMOdrzucony each start with a separate inline step that only fills the connection string.

Both dialogs clearly share the field names txtId, txtConStr and txtDescription, because the existing code already uses them on each form. So one parameterised step covers every case. I'll generalise the existing helper rather than add a second one. It takes the window name and a connection string, and I'll rename it to WypelnijDialogBazy, since it is no longer tied to backup databases. I'll add a short summary comment saying that null leaves a field as it is. I'm keeping null-means-untouched for the connection string as well as the id. The modify steps rely on that: they pass null for both and only change the description, which is what the current WypelnijBazeKopii(null, ...) calls do for the id.

Merging the separate connection-string step into the main step changes the timing slightly. Before, PoKolei ran two steps against the same dialog instance: the first set txtConStr and returned true, then the second filled the rest and clicked. Now one step does everything before clicking btnTest. The order of field assignments before the first click does not matter, so the outcome should be the same. I should still check that PoKolei does not depend on the number of steps, for example by matching each step to a separate dialog opening. If it did, dropping one step would misalign the later message-box steps in the empty-identifier test. That test still passes two steps: the first fills with an empty id and clicks btnTest and button1, the second leaves id and connection untouched, clears the description and clicks button2. Its komunikaty result should be unaffected.

For "DatabaseEditForm" the behaviour stays the same, except that txtId and txtConStr are now set conditionally. The loop always passes non-null values, so nothing changes there. The description is still always assigned, as before, including the empty string in the rejection test.

Nothing outside this file needs to change, because the helper is private static. Every call site of WypelnijBazeKopii in the file must be converted, since the old name goes away. I believe the four calls in the two backup tests are all of them. I'll search the file for the old name to be sure.

As for verification, the existing assertions already pin the behaviour down. Each added id must appear in dgBazy. The "Archiwum" entry must carry "Archiwum firmy" and the master connection string after adding, and "Archiwum 2" after modifying. The empty-identifier case must leave the row count unchanged. If those still pass after the refactor, the shared step fills the fields exactly as the inline versions did, and the connection-string assertion in particular proves that the new parameter reaches txtConStr on the backup dialog.